Opening the outfitting screen from the station's fitting link breaks. No ship is chosen yet when the loadout selector first appears, and each loadout button tries to compute a cost difference against a ship that doesn't exist. Players need to open the screen, pick a ship, then pick a loadout to refit it.

In the loadout button's refresh, when we are not in configuration mode, the cost difference is computed from shipSelectionController.getSelectedShip().getShipPreset(). The affordability check, loadoutController.canAffordLoadout, runs unconditionally in the non-configuration branch that sets ourButton.interactable. On the first open of the selector nothing is selected, so that call dereferences null. The simplest fix is to guard both spots on getSelectedShip() being null. With no ship, moneyDifference stays at whatever it was before this branch, and the button counts as interactable. I could disable the buttons until a ship is picked, but then the first refresh leaves them dead until something refreshes again, and that is probably not guaranteed. Whether selecting a loadout with no ship is harmless still needs a look.

Other code has to change with this. The player-side wiring needs to own the selector's loadoutListController, attach a fitting ship list, and hook stationFittingLink up to open the selector. The loadout editor must stop destroying the selected ship's stock when it reloads. A test should open the screen from the hub, choose a ship, and select a saved design. It should then assert that the fleet ship matches the design and that funds reflect the trade-in.